The MIDI import code stores a note's MIDI note number and channel in fields named `Measure` and `Extra`, and its counters and tempo value have names just as vague. Readers need a comment to know what each one holds, and mix-ups come easily. The names should say what the values actually are, with no change in behaviour.

Today the `PositionedNote` constructor takes `(tick, measure, value, extra)`. The parser already passes `noteNumber, velocity, channel` to it. So `Measure` holds the MIDI note number, `Extra` holds the channel (0–15), and `value` is the velocity, which goes into both `Value` and `净小节数`. The import dialog needs a comment to explain that it indexes rows by `Measure` and `Extra`. I'll rename the parameters to `noteNumber`, `velocity` and `midiChannel`, and rename the base `Note` fields to `NoteNumber` and `MidiChannel`. The context's `LevelCounts`, `ByteCounts` and `BaseTime` become `ChannelNoteCounts`, `NoteCounts` and `InitialBpm`.

I could keep the old fields and add alias properties, but that leaves two names for one thing, so a straight rename is cleaner. The assignments stay as they are, only with new names. Every use of `Measure` and `Extra` in other `Note` subclasses, and in `PositionText`, needs a look so that the meaning still fits. Index 128 of `NoteCounts` still counts tempo and time-signature events. A test should check that a Note On with nonzero velocity ends up with the right channel and note number, and that the per-channel and per-note counts are unchanged.